The pySanadHesabTemp class in the Pay namespace has no data of its own beyond its nested Field class, so an accounting-voucher line can't be built up in it. It should carry the account code, up to three cost centres, currency, article description and debit/credit amounts, with sensible empty defaults.

Right now pySanadHesabTemp is only a container for the nested Field class, which probably holds column names. There is no instance state, so any code that wants to stage a temporary voucher (sanad) article has nowhere to put it. I'm adding plain auto-properties: FK_tbl_axCoding, three FK_tbl_axMarkaz references as strings, FK_tbl_axArz as int, SharhArticleSanad, and MablagBedehkar/MablagBestankar as long, since amounts can exceed int range.

I'm using a constructor that sets the strings to empty and the numbers to zero instead of leaving them null. That way callers writing these values into a voucher don't trip over nulls for unused cost centres or a missing description. The numeric zeros match the type defaults anyway, but stating them keeps intent clear. The Field class stays as it is. Whether Field needs matching column-name getters still needs a look. A test should check that a new instance has empty strings and zero amounts.